The hub tests follow the tutorial through its battle, the skip and a lost connection, but nothing covers what the tutorial's pointer does after the battle. A new role that has just finished the battle should be led through the rewards of the tutorial's tasks, the bag, the smithy (intensify, smelt, inlay), the bag again and on to the dungeons. From the hall's room on, the tutorial should end. Any break in that walk strands new players mid‑tutorial, so the whole path, and the tutorial's end, needs a test that runs through the real scenes.

The hub tests already drive the example's scenes by sending clicks to named objects and waiting on the loaded level. They have `Click`, `Open`, `Until`, `Text` and a `DoubleClick`, and they seed a role through `session.EnterMainScene`. The tutorial's position is kept in `PlayerPrefs` under "TutorialsIndex", and its speech bubble sits under "DontDestoryGameObject/Tutorials/BubbleLabel". That is enough to follow the pointer step by step without touching the tutorial's own code. What is missing is one test that walks the steps after the battle and checks each index as it goes.

I start the role where the battle leaves it: Course "1", task 1 current and its subset done. Then almost every action has the same shape: tap or double tap an object, let the pointer's tween settle, and read the new index. I write a small `Tap` helper that sends `OnClick` or a double click, runs the host for 1.5 seconds and returns the index. It takes either a path or a GameObject, because bag and smithy slots are reached through `Storage.solts` and have no stable path of their own. A `Slot` helper covers that, and a `Bubble` property reads the label. Asserting the index after most taps tells me at which step a regression breaks. A single check at the end would not.

A few steps need care. The smelt takes four double taps on gear slots before its button. The index only moves to 15 once the count panel's OK is pressed, so I don't assert inside the loop, only after it. After the smelt I check that exactly one weapon ("WI") is left in the bag. The inlay plays an effect, so I run the host for 3 seconds before tapping the reward's OK. At the dungeons I check the bubble's text, "进入挑战副本!". I also check the role's state in one tuple: Course "22", task history "1,2,3,4,5", and the weapon's gems "1&0&0&0&0&0".

Playing the dungeon itself would make the test long and would repeat what the battle tests already cover. So I set "TutorialsIndex" to 28, which is past the dungeon, its reward and the gear worn. From there I go back to the main scene and open the lobby. Creating a room must give step 29. Starting it must bring the role's Course to "30" and clear `PlayerInfo.isTutorials`. I check that with `Until` rather than a fixed wait, because it passes through the server.

The task chain has to agree with this walk. Tutorial03 now opens only task 2, not "2,3". The tasks test's expectation and its comment change to match, since the reward claimed there is still the one that holds the gem. I should also look at whether any other test relied on task 3 opening at that point.

The test should pin down the indices from 2 to 22 (all but 11 to 14 and 18), the bubble texts at the weapon step and at the dungeons, the single remaining weapon with its gem after smelt and inlay, the role's course and task history at the dungeons, and the tutorial ending at Course "30". Like the others in this class, it ends by asserting that the host logged no errors. I also update the file's header comment so that it mentions the pointer's walk after the battle.